In the contacts list screen's OnCreate, the loaded contact category is held in a variable named `cc`. The name is cryptic and reads like an abbreviation of the type. Renaming it to something clearer makes the setup code easier to follow. Behaviour must stay exactly the same.

OnCreate restores Vacancies.ContactCatID from the bundle and calls SetDB. It then loads the category through CSObject<ContactCat, int>.ReadSafe into a local called `cc`. That local sets Caption from its Title. Later it builds the ContactItemListAdapter from its Contacts, ordered by "Date-" so the newest come first. The comment above SetDB also refers to the variable by name and says it is used without a null check. `cc` is terse and easy to misread, so I want a name that says what the value is: a category.

I'm choosing `cat`, which is short and matches ContactCatID and ContactCat. A longer name like `contactCat` would also work, but `cat` fits the compact style of the method. The name appears in four places: the declaration, the Caption assignment, the adapter construction and the comment. All four need updating together, or the comment will point at a name that no longer exists. Nothing outside the method is affected. Since the logic stays the same, a quick check that the caption and list still show as before is enough.